The award window's compensation page never refreshes or takes part in its tab's lifecycle. It is a plain component whose show, close and remove handlers are not driven by the tab page. Opening its tab should list the server's compensation, taking an item should update the tab's count, and leaving should stop listening for present changes.

Today UIPresent derives from MonoBehaviour and has its own public OnShow, OnClose and OnRemove. OnShow re-registers Flush with PresentManager's present-list handler and flushes. OnClose unregisters it, and OnRemove calls OnClose and then tidies mItemList. Nothing in the award window's tab machinery knows about these methods, so they probably never run when the compensate tab is opened or closed. The page then stays empty, or keeps a stale handler registered. I'm making it derive from TempPanelBase and override OnShow(object showParam = null), OnClose and OnRemove. The tab's page can then drive it the same way as the other pages, which is better than wiring special calls from the window. The UnityEngine import is no longer needed. I still need to check that the award window creates this panel through TempPanelBase for the lv3/compensate page.

The test should open the award window, switch to the compensation tab and check that the server's compensation is listed. It should then press lv3/compensate/b1 and check that the tab's count goes down. The same run should buy energy until no buys are left and no price is shown. That last part depends on BUY_ENERGY_PRICE now posting its own GEBugEnergyPriceChanged event.